The row-initialization code for the ParPKOdpis browse grid copies each field into a throwaway local variable. It then passes that local straight to the editor's SetValueIfDifferent or SetTextIfDifferent call and never uses it again. The pattern repeats for every editor, which doubles the length of the method and makes the field-to-editor mapping harder to scan and review. The same pattern appears in the sibling browse rows. I want these assignments to read as one direct statement per editor. Behaviour must stay exactly the same: the same values, the same read-only handling and the same row visibility.

For each editable column, the data-initialization block does three things today. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It declares a local such as tmpEdittableParPKOdpis_Przedmiot or tmpEdittableParPKOdpis_Mies_Miesiac, assigning it from Table.tableParPKOdpis and casting to decimal for numeric fields. It then hands that local to SetTextIfDifferent or SetValueIfDifferent. Nothing reads the locals afterwards, so they add a line per editor and carry no meaning beyond the call on the next line.

The fix is to pass the expression straight into the setter. For the numeric editors (Mies_Miesiac, Rok_S_Rok) the argument becomes the (decimal) cast of the table field. For the text editors (Przedmiot, StrKonta_Strona_Ksiegowa, Podmiot, Slownik, NrInw_S_Indeks, Opis_1_S_Opis, Opis_2_S_Opis, DodKlucz_NZ_Skrocona) it is the string field itself. I keep the ReadOnly assignment and the blank-line grouping as they are, so each editor still reads as a pair: mode, then value. A more ambitious option would fold the ReadOnly and set-value pair into one shared per-editor routine. That would cut more lines, but it changes the shape of code that is mirrored across many browse rows and would need the same treatment everywhere. A plain inline keeps the intent obvious and the risk near zero.

Inlining does not change evaluation order or count. Each field expression is still evaluated exactly once, immediately before the setter is called, and still after ReadOnly is set. The decimal cast happens at the same point, so any conversion failure surfaces exactly where it did before. A null string field is passed to SetTextIfDifferent just as the local would have carried it. Because the "IfDifferent" setters compare against the current value, they see identical arguments and fire or skip change notifications exactly as before. The comment after the block says a row becomes visible only once all eleven editors are filled; that ordering is untouched.

The first editor in the block, Rok_Rok, still goes through its temp local, tmpEdittableParPKOdpis_Rok_Rok. That probably deserves the same inline form for consistency. I'll look at it alongside the rest rather than leave the method half-converted.

The sibling row classes follow the same temp-then-set pattern and should be tidied the same way so they stay uniform. These include DefDodZdarzMPK, RozKoszDodZd and the AMRozKosz form, plus others. Some of them use a _temp or _tempValue suffix, or wrap the cast in extra parentheses. In RozKoszDodZd one amount field, AmBil_S_Kwota, is already decimal and needs no cast, so I must not add one where none existed. Wherever a comment explains the decimal widening or the unchanged text pass-through, it should stay next to the lines it describes.

A test should load a row with known values in every column and check that each editor ends up with exactly that value or text. It should cover a null or padded string and a numeric field near its range limits. It should also check that ReadOnly follows IsSelectMode in both select and edit modes. Ideally it confirms that the setters raise change notifications only when the value actually differs, and that the row shows only after the whole block has run.